When loading an animal model is cancelled, the pending loaded callback can still fire and swap in the new model just before the object is destroyed. Destruction can also stall if the loaded state never becomes true. A cancelled load should never invoke its callback, and the object should be destroyed once loading stops.

Right now the loaded-delegate branch runs whenever a delegate is set and `isLoadingModel` is false. It calls `removeOldModel`, enables the model and invokes the callback with `rootModel`, and it never looks at `markCancel`. The comment assumes the callbacks already checked `markCancel`, but this branch does not. So a cancelled load can still hand its model to a caller just before `Destroy`. The cancel branch also waits on `IsLoadedModel`, not on loading being finished. If a load ends without producing a loaded model, destruction probably never happens.

I'll make the delegate branch skip when `markCancel` is set. I'll make the cancel branch key on `!isLoadingModel`, the same "all loads finished" condition the delegate uses. On cancel it also nulls `loadedDelegate`, so a stale callback can't run later. A test should cancel mid-load, then check that the callback never fires and the object is destroyed after loading ends, including when the load fails.